The guardian custom manager and the expedition model it reads from use unreadable names: the friend-guardian-on-mission type is `avy`, the lookup is `rvr`, and the account-type accessor is `qze`. Anyone tracing where a friend's guardian is out for the team pick's friend board has to guess what these mean. They should read plainly, and behaviour must not change.

`GuardianCustomManager` has two lookups. `GetGuardianCustom` takes a `FriendGuardians.FriendGuardian`, and `GetNPCGuardianCustom` takes a `PlayerCharacter`. Both go through the session's expedition and call `rvr` with an account id and an account type, then return a `GuardianExpedition.avy`, or null when the guardian is not out. For the player character, the account type comes from `pc.qze()`. The class summary also names `avy` in its text. None of these names says what it is. The expedition model is already being renamed to `FriendGuardianOnMission`, `FindFriendGuardianOnMission` and `end_time`, and `PlayerCharacter` gets `GetAccountType`. That means this file has to follow, or it stops compiling.

I only swap names: the return types, the summary text, the called method and the accessor. The arguments and their order stay as they are, so the lookup keys and the null-when-not-out behaviour do not change. Other callers of `rvr`, `qze` or `avy` probably exist elsewhere and still need a look. A build is the main check. A test could confirm that a friend whose guardian is out returns a record whose `canBeUse` follows the server time, and that a friend whose guardian is not out returns null.